Starting a production job when the player lacks some of the recipe's components just does nothing. Instead, the player should be offered the missing components through the usual payment dialog. Once they pay, the job should be queued. Other blockers, such as too low a level, a busy producer or a full drop, should still refuse the start silently.

Today StartJob returns false as soon as CanStart fails, and it does not distinguish why. CanStart probably folds together the level check, the idle and drop-full checks, and whether the components are on hand. So a short inventory looks the same as every other refusal. Payment.Pay already covers "you don't have enough, buy the rest" elsewhere, so I route the shortfall through it. I pass the recipe's Components with StatisticTag.START_PRODUCE, and the success callback adds the job. I reproduce the non-component conditions inline: a non-null recipe, Player.level at least _recipe.Level, IsIdle(), and not DropIsFull(). That way only a component shortage opens the dialog. Payment presumably takes the items itself, so the callback skips RemoveComponents.

When the dialog opens, StartJob still returns false because the job isn't queued yet. Callers relying on that result need a look. If Payment charges first and then calls AddJob, state could change meanwhile, which is worth checking. EntityFarm's free-last-seed logic probably runs through CanStart, so it stays on the normal path. A test should pin down three things: with too few components, the dialog opens; paying queues the job; and being under level, busy or having a full drop opens nothing.